The generic data-access methods, such as the count, raw select, raw command and "last by order" helpers, each store their result in a local variable only to return it on the next line. This adds noise across the data-access layer. The goal is to simplify these methods so they return their results directly, with no change to what they return or to when the database work runs.

Right now each of these methods opens a TContext in a using block and computes a value. That value is either a Count with or without the where predicate, an ExecuteQuery<TEntity> or ExecuteQuery<Tip> materialised with ToList, an ExecuteCommand row count, or OrderByDescending(orderby).FirstOrDefault(). It is assigned to result, which is returned right away. The local does nothing. I want to return the expression directly. The other data-access classes probably follow the same pattern, so I'll apply the same cleanup there for consistency.

The one thing to check is timing relative to disposal. A return inside a using evaluates the expression fully before Dispose runs. Every expression here already runs immediately: Count, ToList, ExecuteCommand and FirstOrDefault all hit the database at once. So nothing deferred escapes the context, and inlining cannot introduce a query against a disposed context. The same holds wherever a ToList comes before any in-memory OrderBy. The trailing comment on ExecuteCommand, which notes that zero means false, should stay on the returned line. A test should confirm that the count with and without a predicate, the raw query results, the command's affected-row count, and the FirstOrDefault result (including null on an empty table) are the same as before.